The automatic barcode price lookup returns the wrong standard sales price, or falls back to 0. It filters products by matching the current branch ID against the product batch ID. The lookup should return the price of the product that belongs to the current branch, so that auto-barcoded items are priced correctly per branch.

The lookup joins Products to product_Unit, restricts to Unitid=13 and the given barcode, and then compares productbatchid with General.BRANCHID. A batch identifier is not a branch identifier, so that condition only matches by coincidence. Usually no row comes back. Reading Rows[0] then throws, and the catch turns that into a price of 0. When the numbers happen to line up, the price can come from the wrong branch. The fix is to filter on the branch column of Products, qualified as Products.BranchID so it cannot be ambiguous across the join.

I am keeping the string-concatenated query and the existing barcode quote-doubling as they are, because this task is only about the filter column. I still need to confirm that Products really has a BranchID column and that product_Unit has no column with the same name. A test should check that a barcode that exists for the current branch returns its ProductAmount. It should also check that the same barcode under another branch does not leak its price, and that an unknown barcode still yields 0.